Two places in the row processing code each carry their own copy of the loop that reads the key column's value for a row. One is the QR code data lookup and the other is the barcode key lookup. The logic should live in one place so the two lookups cannot drift apart. Behaviour must stay exactly the same.

Right now the QR code path and the barcode path each walk the row's cells. For each cell whose column name is in the relevant key array (_QRcodeKeys or _barcodeKeys), they set the result to the trimmed value, or to "" when the value is null. The last matching column wins, and if no column matches the result stays "". Both loops are bounded by the data array's length and index the names array with the same index, so they quietly assume the header has at least as many entries as the row.

I'll move this into a static helper on ExcelComm that takes the column names, the data and the keys. Both call sites then become one call each. I'm keeping last-match-wins, the null-to-empty handling, the trimming and the bound on the data length, so nothing changes for either caller. Stopping at the first match would be cleaner, but it could change which value comes back when several key columns are present. A test should cover: no match returns "", a null cell gives "", padded values come back trimmed, and with two matching columns the later one's value is returned.